The e-invoice request page for casual parking is unreliable. When a user finishes editing the company SST ID while the field is empty, the validation handler can throw instead of marking the field invalid. After submitting, updating or re-requesting an e-invoice, the code that clears the loading indicator and handles the server response sometimes crashes or fails to update the screen. I want the SST ID check to treat an empty field as plain input that fails validation. I also want the post-request UI work to run reliably, so users see the spinner stop and get the right feedback.

In `EntryCompanySSTId_TextComplete` the page passes `EntSSTId.Text` straight to `Constants.AlphanumericDashRegex.IsMatch`. An entry's text can be null when nothing has been typed. `Regex.IsMatch` throws on a null input, so the handler probably crashes before it ever reaches the branch that sets `isCompanySSTIdValid = false` and calls `ShowAlertText`. I'll coalesce the text to `string.Empty`. Then the regex decides as usual: if the pattern doesn't match an empty string, the user gets the "alphanumeric only" alert. I'd rather not add a separate null branch, because that would duplicate the alert logic. Whether an empty string matches depends on the pattern itself, which I still need to look at.

The four HTTP calls (the POST to `urlRequestCasualParkingEInvoice`, the two PUTs and the other POST) each await `TTHttp.Instance` with `.ConfigureAwait(false)`. Right after each await the code sets `GridMain.IsLoading = false` and goes on to handle the response. With `ConfigureAwait(false)` those continuations can resume on a thread-pool thread. Touching page controls from there is the likely cause of the crashes and the missed updates. These methods live in a page and touch UI as soon as the await finishes, so the fix is to drop `ConfigureAwait(false)` and let the continuation return to the captured UI context. Wrapping every later statement in a main-thread dispatch would be noisier and easy to miss somewhere.

Other methods in the page, or in related pages, may follow the same pattern, so that still needs a look. For tests: completing the SST entry with null text should mark it invalid without an exception. After each of the four requests, `IsLoading` should reset and response handling should run on the UI thread without a cross-thread fault.